The XMX events in the VM600 code still use the old `Lantaria` data domain and the old `Important` and `Low` event levels. The rest of the code is moving to a smaller set of domains and levels, so these events no longer fit.

Every XMX event that belongs to the card should be filed under the system domain. Routine events, including failed configuration and fixed-limit alarms, should be informational. Lost IP access and lost NTP sync should remain warnings.

All event keys must stay exactly as they are, because events already recorded are matched by them.

Today this static constructor builds twelve `LantariaSystemGeneratedEventDefinition` instances, each keyed by a fixed GUID string. Eleven of them pass `DataDomain.Lantaria`. `FixedLimitAlarm` instead passes `default(DataDomain)`. For levels, the routine events use `LantariaEventLevel.Important`. `CardConfigurationFailed` and `FixedLimitAlarm` use `Low`. `IpAddressNotAccessible` and `NotSynchronizedWithNtpServer` use `Warning`. Nothing here is wrong as logic; the problem is the vocabulary. The XMX state definitions use the same `Lantaria` domain and are moving to `DataDomain.System`. The VM600 states are moving from `Application` to `System`. Elsewhere `MachineData` becomes `Machine` and `Alarm` becomes `Error`. So the domain and level sets are probably being narrowed, and this file has to follow.

The mapping I plan is simple and keeps the existing distinctions where they still exist. Every event that passed `Lantaria` moves to `DataDomain.System`, which matches the XMX state definitions. The two warnings stay `Warning`, since losing the IP address or NTP sync is still worth flagging. Everything else becomes `Information`: the `Important` events and both `Low` ones.

I considered giving `CardConfigurationFailed` a stronger level such as `Warning`, to keep it apart from a successful configuration. I am not doing that. Up to now it sat below the successful case, not above it, and raising it would change how operators see it. That is a separate decision.

`FixedLimitAlarm` keeps `default(DataDomain)` rather than getting an explicit `System`. Its comment says it is the only event not tied to the shared domain, and I want to keep that. I only reword the comment to name `DataDomain.System`. One thing still needs a look: which member the enum's default is after the rework, because that value decides where this alarm actually lands. The comment above `CardConfigurationFailed` describes it as `Low` while the successful case is `Important`. That will no longer match and needs a look as well.

The GUID strings are the real edge case. The comment at the top says changing them breaks matching with events already recorded, so I leave every key exactly as it is. Only the domain and level arguments move.

Recorded events probably carry the key rather than the level. If so, existing history should keep resolving to these definitions and simply report the new classification. Whether anything persists the domain or level alongside the key, and would then disagree, still needs checking. The resource provider registration at the end of the constructor stays where it is, after all definitions are built.

Other definitions that still reference `Lantaria`, `Application`, `MachineData`, `Important`, `Low` or `Alarm` have to move at the same time if those members are being removed, or the build will fail. The state files already being switched show the pattern. I'll search for any remaining uses.

A test should pin down, for each of these twelve definitions, that the key is unchanged. It should also check that the domain is `System`, or the enum default for `FixedLimitAlarm`, and that the level is `Information` except for the two connectivity-loss warnings. A second check that the static constructor runs once and registers the resources would catch any ordering slip.